The diagnostic GUI's device-handling code switches on device families that the shared device type list in Diagnostic.Common.Constants does not define. These are the electromagnetic magmeter, MVP UFM, the ultrasonic CPL and DPL variants, sonic-in-a-pipe, the Sigma and Tau meters and the F 5500. It also names the SAME70 bootloader and the F4600 by names the shared list doesn't use. So the GUI cannot build or treat those meters correctly. The shared list should cover every family the GUI handles, each with a readable display name.

The DeviceType enum in Diagnostic.Common.Constants ends at F4600_BASE and F4600_HIGH. The GUI service code uses many more members. Its calibration parameter lookup has cases for Sigma_DSP and F_5500. The firmware and connection flow lists ELECTROMAGNETIC_MAGMETER, MVP_UFM and the ULTRASONIC_* variants together in one case group. None of these exist in the shared enum, so the two sides disagree. The GUI also uses SAME_70_FSM and F_4600 where the shared list has its own names for the same devices: F4600_BASE is already there, and the bootloader is probably meant to be BOOTLOADER_SAME70. I should confirm that name exists before relying on it.

For the two renamed devices I will point the GUI at the shared names rather than add SAME_70_FSM and F_4600 as aliases. Two names for one device would split the logic. F4600_BASE then falls through to share the F_5500 calibration list, and the bootloader checks compare against BOOTLOADER_SAME70. For the families that are actually missing, I will add them to the enum. I will put them after F4600_HIGH, so the members declared without explicit values keep the numbers they have now. That matters if any code stores or compares these numbers, which needs a look.

Each new member gets a Display attribute whose name matches its identifier, unlike the spaced name "F4600 High" on the existing F4600_HIGH. F4600_HIGH now needs a trailing comma. I still need to check where clsGlobals.DeviceType is set from what the device reports, so the new members can actually be detected. Tests should check three things: every added name resolves with the expected Display name, existing members keep their values, and F4600_BASE returns the same calibration list as F_5500.